Several serial command callbacks have misleading names. The startup-screen write command's per-block handler is named as if it handles reads. The reset-uncritical-error handlers are named after critical errors. A status value is called a data length. These names should say what the code actually does, so readers stop getting misled.

In the Generation3 startup-screen writer, WriteBlock increments _blockNumber and queues a WriteStartupScreen command with a callback called OnReadBlockCompleted. That callback simply calls WriteBlock again, so each completed write chains to the next block. Nothing is read, so the name is wrong. I rename it OnWriteBlockCompleted and update the Add call that passes it. The Generation2 writer has the same mismatch and gets the same rename.

The reset-uncritical-error commands in Generation1, 2 and 3 name their handler OnResetCriticalErrorCompleted even though they send ResetUncriticalError. In the Generation3 picture reply parsing, the first two bytes are a status value, yet they are held in receiveDataLength. These get corrected names as well. Behaviour stays identical: same command types, same arguments, same error value passed to RS232Exception. No new test is needed beyond the existing ones still compiling and passing. I should also check whether other callers reference the old names.